The key of the HIC events dictionary is described differently in different places. The contracts-factory interface calls the two parts a service identifier and an event size, and its doc comment says "event id, event size". The implementing class calls them a service map key and a service id. The event-decoding logging code reads them under yet other names. In fact the key is an event id plus a service id. Name and document the key consistently as that everywhere, including the service tuple passed at initialisation. The logging helpers must keep decoding event names and tagging each debug message with the right method name.

In the HI operation logging, the event-name decoding looks up the service whose handle matches the current entry. It then calls Single on the factory's Events, matching the next entry against the key's first element and the service's Id against the second. It reads those elements as CommandId and ServiceId. The interface it casts to declares them as ServiceIdentifier and EventSize, with a doc comment that says "event id, event size". The implementation uses ServiceMapKey and ServiceId. None of these three agree, and at least two are wrong about what is stored. Tuple element names are not part of the runtime type, so the dictionary itself is fine. The names are what mislead readers and what the logging code binds to. The fix is to settle on eventId and serviceId in the interface, the implementation and the doc comment, and to read them under those names here. I am renaming rather than adding a wrapper key type because the tuple shape, a byte and an int, is already correct. For the same reason I am aligning the InitializeServiceContracts parameter to serviceId and version.

The matching itself stays the same: the byte at i + 1 is compared with eventId, and serviceInfo.Id with serviceId. Single still throws when zero or several entries match, and the existing catch absorbs that. I am not changing that behaviour. Any other code that reads these tuple members by their old names still needs a look across the project.

Every logger.Debug call in this file passes nameof(the method) as a bare second argument. I want those to bind explicitly to the caller parameter. A positional argument binds silently to whatever parameter sits second in Debug's signature, probably an optional one. If that signature gains or reorders an optional string parameter, the method name could land in the wrong slot without a compile error. This applies to both the string and the lambda overloads. Tests should pin that a decoded event name comes from the event-id-plus-service-id match, that a missing match does not throw out of the logger, and that each debug message carries its method's name as caller.